When the camera tweens to a target transform, it sometimes swings the long way around. Going from 350° to 10° on an axis turns it 340° instead of 20°. The camera should turn the shortest way on each axis so transitions look natural.

The tween in TweenCamera takes the current euler angles of mainCameraTransform and the target's euler angles. It already computes deltaAngle with Mathf.DeltaAngle per axis, but the comment says that value is never used. The GoTweenConfig rotation is given the absolute toAngle. Euler angles come back in the 0–360 range, so interpolating straight from fromAngle to toAngle can cross nearly a full turn whenever the two values sit on opposite sides of the wrap point. The fix is to aim the tween at fromAngle + deltaAngle. That target can fall outside 0–360, for example -10 or 370, but it is the same final orientation and the interpolation covers only the short arc.

I keep the relative flag false, since the end value is still absolute. Another option is passing deltaAngle with relative true. That depends on how GoKit treats a relative rotation, which still needs a look, so the absolute sum is the plainer route. Euler-space interpolation can still act oddly near gimbal lock, but that is outside this fix. A test should tween from 350° to 10° on y and check that the intermediate angles stay within that 20° arc.